The combat cutscene's space fleet scenes place their view by a star and by the game's view. However, the space sector offers no per-star views, and it gives no view position or rotation. As a result, the fleet assembly and salvo scenes cannot run through to their ends. The sector should provide views of each galaxy star on request, expose where the game's view stands and how it is turned, and clean those star views up when the sector is freed.

Today SpaceSector holds gameData, galaxyData and audio, and Free drops them. It has nothing for the cutscenes to find a star's view by, and no view position or turn of its own. The fleet scenes probably reach for sector.starSimulators[starIndex] and the sector's relativePos and relativeRot. The relative pose already lives on the game data, so I just pass it through rather than copying it, which keeps one source of truth.

For the star views I build lazily. On first access I make one GameObject per star in galaxyData.starCount, named after the star, each with a StarSimulator whose new starData field points at that star. The array is indexed by star index. Building lazily avoids creating objects for sessions that never play a cutscene. It also means galaxyData must be set before the first access. Free has to destroy those GameObjects and null the array before galaxyData goes away, so no views leak and a later access rebuilds fresh ones. A test should run the combat cutscene's assemble and salvo scenes to their ends. It should also check that freeing the sector leaves no star views behind.